In the weapon pool's shot-spawning code, a local variable named `weaponType` actually holds the local player's death count and is passed as the second argument to `setOriginPlayerId`. The name misleads readers about what data travels with the shot. It should describe the value truthfully, with no behavior change.

When a shot is spawned, the code computes a ushort that is 0 if the shot came from the network. Otherwise it reads `NetworkManager.Singleton.playerController.config.stats.deaths`, then hands that value with `clientId` to `shotBehavior.setOriginPlayerId`. The variable is called `weaponType`, but nothing about a weapon type goes into it. It is purely the death counter. Someone reading this could assume the second parameter of `setOriginPlayerId` selects a weapon kind, and that `weaponId` nearby is redundant or conflicting.

I'll rename the local to `deathCount` and leave the expression and the call exactly as they are. I'm not touching `setOriginPlayerId` itself. Its parameter name and how it uses the count still need a look, but nothing else has to change for this. It is a pure rename, so there is no new behavior for a test to check. Existing tests on shot origin data, if any, should pass unchanged.